When the game is resumed after a pause, every audio source starts playing again. That includes sources that were silent when the pause began, and the rest restart rather than continuing where they stopped. Resuming should bring back only what was actually playing, from the same point, so stray sounds and dialogue don't fire on unpause.

The resume path in SoundManager sets isPaused to false and reactivates EnemySource's game object. It then calls Play() on ten sources: EnemyRandomSource, EnemySFXSource, EnemyBreathingSource, PlayerSource, PlayerBreathingSource, EnvironmentSource, CaveAmbienceSource, EnemyTwoDSoundSource, EnemyTwoDSFXSoundSource and DialogueSource. The existing comment already admits the problem. In Unity, Play() starts the assigned clip, so a source that was idle before the pause suddenly makes noise on resume. One-shot SFX or dialogue may replay as well. AudioSource.UnPause() does what is wanted. It continues a paused source from its stored position and does nothing to a source that was not paused.

This only holds if the pause path pauses these sources with Pause() and not Stop(). I still need to check that, because UnPause after Stop would leave them silent. The caveSoundReduceSources loop and the EnemySource reactivation stay as they are. A test should pause while one source is playing and another is idle. After resume, the first should continue from its time position and the second should still not be playing.